The business-unit name lookup still passes formatting flags under names that the current ObjectNameFormattingOptions set no longer uses. It should ask for the type name, the parent path and, when requested, XML-ready output, under the same names that the other name-formatting callers now use.

Right now the helper builds its options from ObjectNameFormattingOptions.ObjectClass and Domain, and adds EncodeUnsafeXmlChars when forXml is set. It then calls GetConfigObjectName under "BusinessUnits". Other callers, such as the Exchange recipient name, the business-rule condition description and ObjectNameHelper itself, are moving to one naming scheme: UseObjectTypeName, IncludeParentPath, FormattedMessageXml and SurroundWithEnclosingSymbols. So I map ObjectClass to UseObjectTypeName, Domain to IncludeParentPath, and the XML flag to FormattedMessageXml. I am renaming the flags rather than reworking how the name is built, so the existing comment still holds: the formatter does the XML encoding and callers must not encode the name a second time.

One concern needs a look. ObjectNameHelper raises an ArgumentException when IncludeParentPath and UseObjectTypeName are both set, in the overload that takes objectNamesAccessor. I have to confirm that GetConfigObjectName never goes through that check with this combination. A test should resolve a business unit with forXml both true and false, expect no exception, and check that the XML form is encoded exactly once.